On the live hold'em table, a seated player should be able to tap the invite button on a free seat, pick an online buddy from the invite dialog and have the invite sent for that desk. Today the seats around the table, such as the free place at the top left, do not reliably get touches, and nothing tests this. I want seat taps to work all round the table and an end-to-end test of inviting a buddy from a free place. The test should fail clearly when a tap lands off the screen, not just time out.

The chat tests already have a full path into a seated table. The scene signs in as a guest against a stub game server, plays now into hold'em desk 502, and taps go through Press, which projects a node's point through the UI camera and feeds a "tap x y" input script to the engine. That path belongs to the chat test class alone. SeatAtTable is an instance method that writes into that class's m_Server field. The server's script is only the fixed Script() of desk 502. RunUntil, Find, Press and the PLAYER attribute string are all private. A second test class about the poker table's seats needs every one of these, plus server replies the chat script lacks: a buddy list and an answer to the invite.

I will share the helpers instead of copying them. I make them internal and static. SeatAtTable takes a string of extra rules and hands the started server back through an out parameter, so each test class owns its server and can dispose of it itself. Making it static means it cannot write m_Server, and the out parameter fixes that without the helpers needing a common base class. The sign-in half becomes its own step ahead of play-now, so a later test can sign in without sitting down. The extra rules are appended to Script() after a newline. The existing chat test passes an empty string, which probably only adds a blank line to the script; I still need to check that the script parser accepts that and that appended rules don't clash with desk 502's.

Press gets a guard. If the projected point lies outside the screen rectangle, the engine is handed a tap that hits nothing, and the test only fails thirty seconds later in RunUntil with no hint why. An assertion that names the node and its screen point turns that into an immediate, readable failure. This matters most for seats near the table's edges.

The product side is the real cause. The seat buttons don't get touches because of how the poker table lays out its roots. The places, players and action bar sit around the board's origin, which the screen layout puts at the table's centre. Probably the roots holding them (m_RootForBoard, m_RootForBoardBackground, m_RootForPokerPlaces) keep a rect anchored at a corner, so hit-testing misses seats on the far side. In PokerEventBased, CreateCommonUI should re-centre each of those roots on its origin with the same size. DoStart should fire the screen-mode change once the screen and control bar exist, so the board is laid out for the table's mode from the start.

The edge cases are timing. The loading splash can swallow taps, so the test waits until no splash node remains. The player must be seated rather than spectating. The invite button must exist on the place with LocalIndex 8. The dialog's friend row appears only after the buddy list comes back, so the test waits for it and runs a few frames before tapping.

The new test should pin down the whole round trip. The stub answers GETBUDDYLIST with one online buddy, Alice, ID 2001, built from the shared PLAYER string, and acknowledges INVITEBUDDY. The test taps the free place's invite button, then Alice's row. It asserts that a command starting with "INVITEBUDDY -p2001 -d502 " is sent. The existing seated-table chat test must still pass with no extra rules.